The offline delivery page's history list shows entries by raw template id, which means little to users. Each entry should show the template's current name, fall back to the id when the template no longer exists, and follow renames when templates are reloaded.

Right now RefreshHistory clears History and adds the first ten entries of _workspace.OfflineHistory exactly as they come. An OfflinePreviewHistoryEntry only carries a TemplateId, so the page can only show that id. I'll give the record an init-only TemplateName property. I fill it in RefreshHistory with a `with` expression, looking up the entry's TemplateId in _workspace.Templates and taking the Name. When no template matches, because it was deleted or the id is null, I fall back to TemplateId. Resolving the name when the page displays the entry, rather than storing a name when the entry is recorded, keeps the history current after renames. It also leaves the record's positional shape alone.

Because names can change whenever templates reload, the template refresh path, the one that reselects SelectedTemplate and raises NoTemplates, also needs to call RefreshHistory. A test should pin three things: a known id shows its current name, a renamed template updates after a refresh, and an unknown id shows the raw id. The history view binding probably needs a look so it shows TemplateName instead of TemplateId.